Pausing with Escape and then resuming with the on-screen Resume button leaves the pause toggle out of step. The next Escape press does not pause the game as expected. Escape and the Resume button should behave the same way, so players never need a wasted key press.

Right now the Escape handler in GamePlayHud keeps its own isClosePauseDialog flag. It sets the flag after calling OnPausePressed. When closing, it clears the flag, resets Time.timeScale and hides PauseDialog inline, which copies what OnResumePressed does. OnResumePressed itself never clears the flag, so resuming through the button leaves it true. The next Escape then takes the "close" branch instead of pausing. The fix is to have OnPausePressed set the flag and OnResumePressed clear it, and to have the Escape handler just call one or the other. I would rather do that than add more flag resets in the key handler, because it keeps a single source of truth. It also means resuming with Escape now hides the big banner through OnResumePressed, which the inline copy never did.

The gameplay test should pin the mixed path down. It presses Escape, resumes via OnResumePressed, then presses Escape again, and asserts the game is paused with timeScale near zero and PauseDialog shown. After the plain Escape-Escape cycle I'll also check that PlayerTruck0's RadarSystem is still enabled.